Keyboard shortcut registration in the Rhino services goes wrong when shortcuts are re-registered or when their owning controls are disposed. A shortcut that replaces a disconnected list-view item is not tracked the way a normal registration is. Disposing an owner can throw while its shortcuts are being unregistered, and one shortcut can be detached from an owner that other shortcuts still rely on. Restricted-shortcut lists can also gain duplicate entries. Registration and cleanup should stay consistent through any order of register, replace and dispose.

When an existing shortcut is a disconnected list-view item, the code unregisters it and then writes the new one straight into `Shortcuts[shortcut.Content]`. That skips whatever `AddShortcut` does for a normal registration, probably attaching visibility and enabled handlers and tracking the dispose owner. So I route the replacement through `AddShortcut`. In `UnRegisterShortcut`, any shortcut with an `UnRegisterOnDispose` owner currently unhooks `Disposing` from that owner. Several shortcuts can share one owner, so removing the first one detaches the handler for all the others. I change this to find the shortcut's group in `DisposableList`, remove the shortcut from it, and only drop the group and unhook `Disposing` once the group is empty. I need to confirm that `AddShortcut` really fills `DisposableList` per owner, since the new condition depends on that.

This change creates a second problem. The `Disposing` handler loops over the owner's shortcut collection and calls `UnRegisterShortcut` for each one, which now removes items from that same collection. Looping over `shortcuts.ToArray()` avoids changing the collection while enumerating it. Separately, in the white-list search, `searched` is added to `restrictedShortcuts` without the `Contains` guard that `current` already has, so it can appear twice. I add the same guard. Tests should cover two shortcuts sharing one owner, where disposing the owner unregisters both without throwing, and removing one shortcut leaves the other's dispose hook in place. They should also cover a replaced disconnected item ending up fully registered, and restricted lists holding no duplicates.